Peer-version checks across the DataLink code compare against several different version holders, such as DgcVersion, ProtocolLevel, ProtocolVersion and DataLink.PeerVersions. Name-size limits come from DatabaseDefinitions. The aim is one consistent source for protocol levels and name sizes, so that version gating is uniform and easier to maintain.

This reader takes the database attributes off the link. It reuses one DgStringWrap for every string, sized from DatabaseDefinitions.MaxNameSize-1. It reads the label and seat counts only when dl.PeerVersion is greater than DgcVersion.V4_3. Sibling readers compare the same PeerVersion against a mix of other classes. I am moving all of them onto the shared ProtoLevel constants and the name size onto Constants.NameSize. The comparison operator and the level stay exactly as they are, so a strict greater-than against V4_3 remains strict. Changing the operator would shift which peers send the extra fields and would break stream alignment.

The null first argument to DgStringWrap now needs an explicit (char[]) cast. That probably means the constructor has, or will have, an overload whose null would be ambiguous. That overload still needs a look. Constants.NameSize must equal the old MaxNameSize, or the wrapper's capacity changes. A test should read a 4.3 peer's stream and one from a newer peer, and check that the string order and the label fields come out as before.